Several spots in the viewer code hold a value in a local variable only to return it or pass it on at once, and some calls carry redundant casts. This makes simple logic harder to read. Tidy these up so the code reads plainly, with no change in behaviour.

In the loop over newPaths, each path is first copied into capturedNewPath, and the sequence number is taken into seqNum via nextOpenSequenceNumber++. Both are then handed to the DebuglogLoader constructor. The copy looks like a guard against loop-variable capture, but nothing here closes over the path. The value goes straight into the constructor, so the copy does nothing. I can pass newPath directly and put the post-increment inline as the argument. C# evaluates the argument, passes the old value and advances the local counter, which is exactly what the separate statement did. The comment about the shared NextOpenSequenceNumber being written back on the UI thread stays true, so I keep it.

The same kind of cleanup applies elsewhere. The brush converter indexes AllowedBrushes by OpenSequenceNumber modulo the count in one expression. The IsDirectory, ToString, version and copyright getters return directly. The (Action) casts on Dispatcher.Invoke go, provided Wrap already returns an Action. I still need to confirm that, so the overload resolution doesn't change. A test should pin down that loaders in a batch get consecutive numbers starting from the current counter, that a cancelled batch consumes none, and that brush selection is unchanged.